When I submit a RalmeTro incoming order, the ship-to telephone that gets checked and stored is really the ship-to name. Orders with a name but no phone are accepted, and the wrong value goes downstream. The telephone should come from the order's ShipToTelephone field and be validated on its own.

In the per-order-line validation, psShipToTelephone is built by passing psOrder.ShipToName through ValidateDefaultValue. The name has already been checked as non-empty on the line before. So the telephone check that throws "ShipToTelephone" can never fire, and psShipToTelephone holds the recipient's name. This is a copy-paste slip. The fix is to read psOrder.ShipToTelephone at that spot. The empty-string check and the exception message stay as they are, so a missing phone now fails the way the other required fields do.

Callers that send a name but no telephone get accepted today. After this they will be rejected, which is the intended rule. I should still look at where psShipToTelephone is used later, so the real phone is what gets persisted. A test should send an order with a name and a blank telephone and expect the "ShipToTelephone" exception. A second test should check that the stored phone equals the submitted telephone, not the name.